The example world that the engine tests run against cannot yet carry the flat desktop UI of a third-person user. Frame panels get a fixed kind from the prefab they are built from, not from the layout that places them. So a holo window or a window built from a shared container can report the wrong kind. The quick-access toolbar has no icon to open the actors window. The FPS readout and the mobile VR viewer's camera rig are also missing. The example world needs to supply all of these so that windows, tabs and toolbars can be tested against the real panel manager.

Today the example builder registers three container prefabs: ToolBarContainer, WindowContainer and CollapsibleTabContainer. The PanelContainer helper takes a PanelType and writes it onto the prefab's ValnodexFramePanel, so every copy of a container carries the kind baked in at registration. The panel manager, however, builds windows, holo windows, tabs and toolbars from these containers and knows the real kind at each call site. A holo window made from the window container would inherit Window from the prefab, and nothing corrects it afterwards. The upcoming panel tests find panels by name and Type, for example the ObjectLibraryWindow tab against its floating window. That lookup only works if Type reflects how the manager placed the panel.

I am moving the responsibility to the panel manager, which now sets Type right before adding each panel to its list: Window for floating windows, and panelType for holo windows, tabs and toolbars. PanelContainer then drops its PanelType parameter. A prefab default would either be wrong or silently hide a missing assignment in the manager. I could have kept a default on the prefab and overridden it, but a value that is always overwritten only misleads. In place of the type, PanelContainer marks the frame panel InUse. That is probably what the panel's state handling expects of a live panel; I still need to check how InUse is read before relying on that.

The frame panel publishes a WindowChangeStateEvent by PanelName for windows and tabs. With a window and a tab now sharing a name, both would publish the same target. I am narrowing the condition so only the panel whose parent carries the PanelName tag publishes. The presenter matches these events against GameObject tags anyway. Toolbars and holo toolbars stay excluded as before. The edge case is a panel whose parent is untagged: it stops publishing, which is why the tag must be set on the parent that should report.

The test scenarios need a few more parts in the example world. A toolbar icon must open a window and uncheck itself when that window closes. So I am adding an IconActors toggle under ContentPanelsAccess with an IconToggleAction aimed at ActorsWindow. The ViewFPS text gets an FPSCounter, so the presenter's readout is live rather than an empty label. The panel manager node gains HiResScreenShots, probably because something looks for that component beside the manager; that needs a quick look. I am also registering Actors/ActorCameraDive as a plain camera tagged MainCamera. The mobile VR viewer probably loads that path, and its lens rendering has no place in the example.

Elsewhere, the EnterWorkshop helper moves from the world tests into the shared test base, so the panel tests can enter the workshop as a ThirdPerson actor with the DesktopClassic viewer. The manager's four Type assignments also have to land together with the builder edit. Otherwise every panel keeps the enum's default type.

The tests should pin down several facts. The manager lists 26 frame panels after entering, and exactly 4 toolbars start Opened. The ObjectLibraryWindow tab starts open with alpha 1, while the ActorsWindow tab starts closed with alpha 0. The ObjectLibraryWindow floating window starts closed. Unpinning the tab opens the floating window and moves ContentObjectLibrary into it. Pinning moves the content back to the tab. Closing the tab zeroes its alpha and its parent's height. Turning on the IconActors toggle opens the ActorsWindow tab, and closing that tab turns the toggle off again.